When a player goes back to the login screen through the debug "返回登录" command, the previous account's mail and reports stay in memory. They then show up for whoever logs in next. Returning to login should leave no mail from the account that was just left.

The return-to-login path in Global probably switches back to the full city view and closes all dialogs before it opens login. Nothing in it touches AChatManager's static message lists, so ReportInfo.chatMsgs keeps the first account's reports. The same goes for world, union and group chat, the chat groups, and the battle-report flag. Other per-account state has the same problem: the task guide's mask and arrow, friends, the union, bound external accounts and verification. I'm adding one AChatManager.Clear that empties all the chat lists and groups and resets IsHasBattleReport. Global will call it alongside the other subsystems' clear methods. This keeps the reset in the manager that owns the fields instead of spreading it across callers.

In the existing test, after entering the world map, I'll first assert that ReportInfo.chatMsgs is non-empty, so the check that follows means something. After the F5 debug menu and "返回登录", I'll assert the list is empty while the login dialog is open, next to the existing isInCity and tileInfoDic checks.